In the eye-dragging code of MovingEyes, the local variable names are misleading. "posInPixel" actually holds a world-space point, and "touchInWord" is a misspelled local-space point. Readers can easily misjudge the coordinate space during drag math. The names should describe the spaces they hold, with no change in behaviour.

While isDraging is true, the code does three things. It converts Input.mousePosition with Camera.main.ScreenToWorldPoint and stores the result in posInPixel, even though the value is in world units, not pixels. It then flattens z to 0f. Last, it runs the point through transform.InverseTransformPoint into touchInWord, which is a typo for "world" and is in fact local space. The scaling that follows divides touchInWord.x and .y by 2.25f and multiplies by maxX and maxY to get pos_x and pos_y. The nearby comment already speaks in local offsets from the center, so the names contradict both the math and the comment.

I am renaming the first variable to touchInWorld and the second to touchInLocal. Both are method locals, so no serialized field or other caller is affected. The other places to update are the z flattening, the InverseTransformPoint argument and the pos_x and pos_y expressions. The arithmetic and the z flattening stay identical. A test would simply confirm that pos_x and pos_y still come out the same for a given mouse position. For example, a local x offset of 1.125 with maxX 0.4 should still give 0.2.